The additional-beam tool in the timber construction plug-in is hard to read. The field that holds the picked wall is called `wood`, even though it is a `BaseWall` and not a timber piece. Inside the beam-creation routine, the locals are named `p`, `l1` and `matrix4X4`, and these names say nothing about their roles as the preview polygon, the beam's center line and the plane's inverse matrix. I'd like these renamed to say what they hold, with the tool's behaviour left exactly as it is. Clearer names make the clamping logic easier to review and to maintain safely.

Right now the tool stores the selected wall in a private field named `wood`, typed `BaseWall`. Picking sets it either from the parent of a clicked `BaseWoodenBeam` or directly from a clicked `BaseWall`. The creation routine then copies the last preview polygon into `p`. It also computes the inverse plane matrix into `matrix4X4` and builds `l1` from `startPoint` to `cursorAdditionalBeam.P2`. Next it rotates a copy of the polygon and the line by the wall's center-line angle and orders the line's points by x. It clamps `l1.p2` to the polygon's maximum x and `l1.p1` to its minimum x, allowing a 1e-05 tolerance, using vertical intersection lines, and then rotates the line back. Finally it builds the `TimberAdditionalBeam`, inserts it, blocks changes on the wall's `TimberConstructionProperties` when those exist, and attaches the beam as a child of the wall.

The problem is the naming, not the logic. Calling a wall "wood" suggests a wooden beam, and that is confusing in a method that also deals with `BaseWoodenBeam`. `p` and `l1` carry meaning all through a fairly long clamping block, and a reader has to reconstruct what they are each time.

I'll rename the field to `baseWall`, which matches its type and its role as the parent of the new beam. The polygon becomes `poly`, the line becomes `centerLine` because it is the beam's axis passed to the constructor, and the matrix becomes `inverseMatrix`. I thought about naming the field something like `parentWall`, but `baseWall` fits the type and avoids inventing new terminology. `inverseMatrix` still looks unused inside the routine. I'll rename it and leave it in place for now, rather than remove it in a rename-only change. Whether it can go is worth checking separately. I'm also keeping `temp` as it is, since it really is a scratch rotated copy.

Every use of the field has to follow the rename: the rotations and the reverse rotation, the beam constructor, the properties lookup, `AddChildElement`, and the picking code with its null and properties check. The field is private, so nothing outside the class can depend on it. Still, I'll search the class for any remaining `wood` references, including ones in comments. A sibling tool in the same plug-in has a similar opaque local, `in2`, which holds the result of `Poly2Clipper.Clip`. I'll rename that one to `clippedPolyList` in the same pass to keep the style consistent.

The edge cases are the same as before because the behaviour must not change. The swap when `p1.x` exceeds `p2.x` stays, and so do the two independent clamps with their 1e-05 tolerance, and the intersection check that only copies the result when `IsIntersecting` is true. The risk with a rename like this is a missed or crossed identifier, for example rotating about the wrong object's center line or passing the unrotated copy. So I'll check that `temp` is still the rotated copy and that `poly` is what the beam receives.

A test should pin down that creating an additional beam on a wall still produces a center line clamped to the preview polygon's x extent, for both a line that overshoots and one that does not. It should also confirm that the beam ends up as a child of the picked wall, whether the pick was the wall itself or one of its wooden beams. Because the code compiles against the same types, a clean build plus that behavioural check should be enough.